Level-select buttons are hard to read: the unlocked flag and the saved score sit in one-letter locals, and the save lookups carry a cast on the level id that adds noise. The same habit of vague names shows up in other menus and score screens. The buttons should read clearly without changing how any of them behave.

In LevelButton's setup, the level's asset is fetched by levelIndex. Its unlocked state is read into a bool named b, which hides the whole button when false. Its score is read into an int named i; when it is above zero, the scene and mission backgrounds turn green and the label shows the score. Nothing is wrong with the logic, but b and i say nothing, and the (int) cast on assetLevel.id before each Get is clutter. I am renaming them to unlocked and score and dropping the cast. Before I do, I need to confirm that id's type matches what unlocked.Get and score.Get accept. It is probably already an int. If it is not, the cast has to stay.

I am giving the same treatment to a few sibling files. The var parameters in the settings menu and the timer1 lerp fractions in the score and coin animations get meaningful names. A test should show that behaviour is unchanged: a locked level's button stays inactive, a score of zero keeps the default look, and a positive score turns the button green and shows the number.